In this report view, clicking the query button with the end date picker cleared crashes with an exception. An empty begin picker does not crash. Both should behave the same way: an empty begin or end date falls back to today's range. The pickers and the parameters the report actually queries with should agree on that range.

In Button_Click, par.BeginTime comes from Convert.ToDateTime(BeginDate.SelectedDate), and a null there becomes DateTime.MinValue. par.EndTime reads EndDate.SelectedDate.Value, which throws when the end picker is empty. Later, in the data-source handler, some condition not visible in the lines I'm working from resets both pickers to today and tomorrow. The existing comment says an empty picker yields MinValue, so that condition probably checks for it. The reset only touches the pickers, though. par keeps the MinValue it was given, so the query can run with a different range from the one the user sees.

My fix is to have EndTime use Convert.ToDateTime on the nullable value, the same way BeginTime does. An empty end picker then also becomes MinValue and takes the existing reset path. In that reset branch I'll also set par.BeginTime and par.EndTime to today and today plus one day, so the parameters match the pickers. I'll rewrite the comment to say this. The reset condition itself still needs a look to confirm it really triggers on MinValue. A test should clear each picker in turn, click the button, and check there's no exception and that par ends up with today and tomorrow.